Code that uses our series lists cannot read `Count` or index into an `ISciList<T>` directly. Every data-distribution calculator, and the list extension helpers, cast to `ICollection<T>` or `IList<T>` before doing either. The result is long, hard-to-read expressions full of repeated casts. Each cast also repeats the element type by hand, so a wrong type can slip in unnoticed. I want `Count` and the indexer, both read and write, to work straight on `ISciList<T>`, with behaviour unchanged. Then the sorting, spacing and NaN/boundary logic can be read and checked without the noise.

Right now the `ByteUshortDistributionCalculator` reaches every count and element through a cast. X values go through `((ICollection<byte>) xValues).Count` and `((IList<byte>) xValues)[i]`. Y values go through `((ICollection<ushort>) yValues).Count`. This happens in the append path, where it checks the join with stored points for sort order and spacing. It happens in the insert path, which checks both edges of the inserted block. It also happens in the update and remove paths, which decide whether to rescan the whole Y series for NaN or boundary values. The same pattern appears in `SByteUIntDistributionCalculator`, in `UlongSbyteDistributionCalculator` and in the metadata setter in `SciListExtensions`.

The casts are probably there because `ISciList<T>` inherits `Count` and an indexer from more than one base interface, so a plain `xValues.Count` or `xValues[i]` is ambiguous. I still need to confirm the exact inheritance. The fix belongs at the interface: `ISciList<T>` should expose one unambiguous `Count` and one `T this[int]` with get and set. These should map to the same storage the generic `ICollection<T>`/`IList<T>` members already use. Once that holds, every call site can drop its cast.

I prefer this to the other ways of cutting the noise. One option is a local helper in each calculator. Another is caching the count in a local, as the append path already does with `count`. Both would hide the casts in one class but leave the same friction for every other caller, and there are many calculator variants with the same shape. Fixing the interface removes the cause once. The call-site edits are then mechanical, and I can do them confidently by searching for `(ICollection<` and `(IList<` casts on `ISciList` values.

The edge cases are about behaviour staying identical rather than new logic. The new members have to resolve to the generic, strongly typed ones and not to a non-generic `IList` indexer. Otherwise the byte comparisons like `xValues[startIndex] >= xValues[startIndex - 1]` would stop compiling or start boxing. The setter matters too: `SciListExtensions` assigns `list[idx] = metadata`, so the new indexer must write through exactly as the cast version did. The conditions themselves stay as they are: `count <= 1 || startIndex <= 0`, `lastIndex >= xValues.Count - 1`, the `Count <= 2` zero-step check and `xValues.Count > insertedCount && insertedCount >= 2`. Only the way `Count` is read changes.

Beyond this calculator, the other distribution calculators and `SciListExtensions` need the same treatment. Any implementer of `ISciList<T>` must also satisfy the interface's own `Count` and indexer. If an implementer uses explicit implementations, it may need a small forwarding member, and I need to check each one.

For tests, the existing distribution tests should pass untouched, and I want them to cover the paths these lines feed. Those are: an append whose block is sorted but whose join with stored points is not, and a first append with `startIndex` 0. They also include an insert in the middle that breaks order on only one edge, and two-point series with a duplicate X, which must be marked uneven. On the Y side, they cover update and remove with NaN and boundary flags set, checking the full-range rescans over `yValues.Count`. Finally, I want a test that sets metadata by index on a list that already has values, and one that sets it on an empty list after padding, to pin down the indexer setter.